The helpers that turn a native buffer plus an unsigned length into managed data (the counted-string Marshal overload, MarshalAsByteArray, and progress text reaching OperationContext listeners) depend on a length conversion that cannot run as plain managed code. They should take exactly the given length. A length too large for a signed 32-bit count should raise OverflowException rather than misbehave.

Right now `ts`, which turns a UInt32 into an Int32, is declared as an extern method with `MethodImplOptions.Unmanaged`. So it has no managed body, and every caller depends on a native implementation being present. The conversion is trivial, and the length-taking paths probably all go through it. I think that includes the counted `Marshal`, `MarshalAsByteArray`, and the progress callback `ot`, though I still need to confirm each call site. Because of that, none of these can be exercised purely in managed code. I'll give `ts` a managed body of `checked((Int32)p0)`. An unchecked cast would be the obvious alternative, but it would quietly turn values of 0x80000000 and above into negative counts, which would then flow into string or array construction. The checked cast throws OverflowException at the boundary instead. Zero and small values pass through unchanged.

Tests should check three things. First, "PrintJob" with length 5 yields "Print". Second, copying 3 of 4 bytes gives exactly {1,2,3}, and length 0 gives an empty array. Third, 0x80000000 with a null pointer throws OverflowException, which shows the conversion runs before the buffer is touched. I'll also add a progress test in which length 7 over "Slicing 40%" delivers "Slicing" to the listener.